The `GnrZusatzangabe` enum is being moved to one consistent set of descriptive member names. This dialog still uses the old spellings: `Nichts` for "no code", `Sachkosten_Material` and `Sachkosten_Material_Kosten` for the material-cost description and its amount, and `UmU` for the time value. Other dialogs used different spellings for the same concepts, so the codebase reads inconsistently, and this dialog will stop building once the old members are gone. Please update this dialog to the unified names. Its behaviour should stay exactly as it is today.

This dialog ties each input control to a `GnrZusatzangabe` code. `GetZusatzangabeFromCtrl` works out the code from the control's name. It returns `Nichts` when the name is too short or the parse throws. `RegisterCtrls` and the display and save handlers all return early on `Nichts`, and the verify loop skips results whose code is `Nichts`. The material-cost `ListView` has no control of its own for the cost code, so initialisation maps `Sachkosten_Material_Kosten` to `lv5011` and `lb5011` by hand. When the list is filled, all items with that code are fetched. Removing an entry whose code is `Sachkosten_Material` also deletes the matching cost items. Finally, the `mtb5006` time check sets or resets its error under `UmU`.

The need is naming, not behaviour. The same ideas have been spelled differently across dialogs. The "none" sentinel is `Nichts` here and `None` elsewhere. The cost code is `Sachkosten_Material_Kosten` here and `FK5012` in another dialog. The time field is `UmU` here and `UmUhrzeit` in the model. The enum is being given one vocabulary: `Undefined`, `Kosten`, `Sachkostenbezeichnung` and `Uhrzeit`, among others. This dialog has to follow so it keeps compiling and reads the same as its siblings.

I could keep the old names as obsolete aliases with the same underlying values, and the enum would allow that. But the duplicate spellings would then live on, and people would keep using whichever one they saw first. A straight rename makes the compiler flag every stale reference, which is what I want. Each replacement is one-to-one, so none of the control flow moves:
- `Nichts` becomes `Undefined` in every guard, in the catch branch and in the short-name return.
- `Sachkosten_Material_Kosten` becomes `Kosten` in the hand mapping, in `FindAllItems` and in the paired delete.
- `Sachkosten_Material` becomes `Sachkostenbezeichnung` in the paired delete.
- `UmU` becomes `Uhrzeit` in the validation.

The sharp edge is the name-based lookup. Controls are resolved from the suffix of their names, such as `mtb5006` and `lv5011`. The other dialog notes that `Enum.Parse` also accepts numeric strings, so this lookup probably depends on the numeric values rather than the member names. That parsing code still needs a look. If the renamed members kept their numeric values, the controls resolve exactly as before. If a value shifted, a control could silently map to the wrong code or fall back to `Undefined`. I also want to confirm that the time control's suffix resolves to the same code that `Uhrzeit` now names. Otherwise `SetError` and `ResetError` would target a code with no registered control, and the error would never appear.

Beyond this file, every other user of the old names has to move together. That covers the sibling dialogs that used `None`, `FK5012` and `FK5041`, the HGNC requirement code, and the model's time lookup. Anything that persists or compares these codes, such as stored `Zusatzangabe` values, should keep working only if the numeric values are unchanged. That is another reason to check the enum's values rather than just its names.

Tests should pin these points down:
- The dialog still maps the cost code to `lv5011` and `lb5011`.
- Removing a description entry still deletes its cost items.
- A control with a too-short or unparsable name yields `Undefined` and is ignored.
- An invalid time in `mtb5006` still shows its error on the right control and clears it once the time is corrected.